The FTP helper class is named EzFpt, a transposed spelling of "FTP". The misspelling shows up wherever code calls it and makes the helper hard to find by searching. It should be called EzFtp, with every caller and test updated, and FTP behaviour left unchanged.

The command-line dispatch in Drawing reads args[1]. For "query" it calls EzFpt.Query with five string arguments and an out errMsg. For "upload" it calls EzFpt.UploadReq. Anything else falls through to EzFpt.DownloadReq. The result is printed as "OK" or as the error message, and the method returns 0 or 1. The only problem is the class name, EzFpt, which swaps the letters of FTP. I want to rename the internal static class itself rather than add an alias or a wrapper. The class is internal, so no outside consumer depends on the old spelling, and an alias would keep the typo alive.

Renaming the class breaks every call site at compile time. So the three calls here move to EzFtp, and the tests in Drawing.Tests (DownloadReq against a non-server, and the Query calls with timeouts) change the same way. Other references in the project probably exist too, so I'll search the whole solution for "EzFpt" to catch them. The existing tests already pin the behaviour, for example the "FTP Download Request Error !" and "FTP Query Error !" messages. They should pass unchanged apart from the new name.